The audit log's filtering panel behaves wrongly in two ways. A child filter's effective state is taken from whichever plain checkbox happens to come last in the panel, not from its own parent checkbox, so ticking or unticking one parent group can switch unrelated children on or off. Separately, refreshing the filtered log when no row is selected in the grid fails and falls into the error handler, so the refresh does not complete. Each child should follow only its named parent, and refreshing should work whether or not a row is selected.

In both places where a child checkbox looks up its parent, the loop over PanelFilteringContentPanel.Controls uses a condition whose parentheses group it as "is a CheckBox" OR ("is a ReadOnlyCheckBox" AND Tag starts with "Parent" AND Text equals sParentName). Any plain CheckBox in the panel therefore matches whatever its tag or text, and each match overwrites bParentChecked. The value left after the loop belongs to the last matching control in Controls order, which is the behaviour the existing comment in the first loop describes. The intent is plainly that the type check, either CheckBox or ReadOnlyCheckBox, comes first, and the tag and name checks apply to both types. I'll regroup the two type tests together and AND the result with the tag and name tests, doing the same in the second loop. I'll also replace the old comment, because it documents the broken overwrite behaviour rather than the intent.

There is one side effect of regrouping. controlx.Tag.ToString() is now evaluated for every plain CheckBox, where before the OR short-circuited past it. A checkbox in that panel with a null Tag would now throw. I still need to check how the panel's checkboxes are created and make sure every one gets a Tag. The cast to CheckBox for ReadOnlyCheckBox is unchanged, so it presumably still derives from CheckBox.

The refresh path reads DataGridAuditLog.SelectedRows[0] for the identifier (cell 0, leading zeros trimmed) and for cell 2 before filtering. When nothing is selected, this indexing throws and lands in the surrounding catch, so the rebuild is abandoned. The comment even states this as a requirement. I'd rather make the selection optional than force one to exist. I'll guard both reads on SelectedRows.Count > 0 and leave them null otherwise. sSelectedRowEntry is captured but, per the comment, not used for re-selection, so a null there should be harmless. I still need to check that the re-selection code later on copes with a null sSelectedRowIdentifier and falls back to the nearest row, as the updated comment promises. If it compares strings without a null check, that needs fixing too.

Tests should pin down a few cases. With two parent checkboxes of different names, one checked and one not, plus unrelated plain checkboxes, each child must reflect only its own parent, whatever order the controls are added in. This should hold for both CheckBox and ReadOnlyCheckBox parents. Refreshing with an empty grid selection must complete without hitting the catch and leave a sensible row selected. With a selected padded identifier such as "000120", the same row must still be re-selected after the rebuild.